The chart renderer uses the enum TChartLegendPlacement to hold a side of the chart (Top, Bottom, Left, Right, Corner), both for legend placement and for axis title placement. Legend position should be expressed with the TChartLegendPos type throughout the render code, so that every file agrees on one enum for these values. Nothing about where titles or legends actually end up should change.

In this file, when a title is laid out next to an axis, the side comes from TestNotNull(NavigateBack, Between). If NavigateBack.Advapi32 holds, the title is centred horizontally and a Top result moves it above the plot. Otherwise it is centred vertically and a Left result moves it to the left. The local and both comparisons use TChartLegendPlacement. The other render files use the same enum in their copies of this logic: the TestNotNull helper, ForwardChar4, SetMaxSize, GetNames and Decorated. So this is one rename across all of them. If I change only this file, the types won't match and it won't compile.

I'm replacing the type name and leaving the logic alone. Top and Left compare as before, and Height2/Width2 still become zero when LabelOptions.CanOverlapWithChart is set. The ScrollPause and CacheManager bounds checks also stay the same. I'll assume member for member (Top, Bottom, Left, Right, Corner) that TChartLegendPos has the same members as TChartLegendPlacement, since GetNames switches on Corner. That is still worth a quick check. Any file not covered here that names TChartLegendPlacement also needs a search. A test should check that titles for a normal axis and for a reversed axis, in both orientations, land on the same side and in the same place as before.